When the updater downloads a zipped client file, it deletes the old copy before unpacking the new one. If unpacking fails, the player is left with no copy of that file at all. A failed update should leave the existing client files untouched. The test that checks failed files are reported should keep working.

Today the updater deletes local2 and then calls ZipFile.ExtractToDirectory straight into AppDir. So a zip that throws partway through has already cost the old file. I plan to unpack into a folder of its own under tmpRoot first and then copy each file over the client files with File.Copy set to overwrite. That way nothing in AppDir is touched until unpacking has worked. Extraction then never meets an existing target, so the delete-before-extract step is no longer needed.

This affects the update test. It forces data/b.txt to fail by creating a directory at that path, which relies on extraction into AppDir colliding with the existing target. Once extraction happens elsewhere, that trigger is probably a poor fit. A plain empty file named data, sitting where the folder has to go, blocks creating the folder whatever the copy step does, so it should fail reliably. The test should still pin that the status starts with "실패: data" and that version.ini keeps its old value. Teardown must also delete the stray data file. Its File.Delete runs after the directory pass, so a leftover data folder is already gone by then.